The insert and update routines in WH_OutputDocHTypeAccounting, and in many other data classes, call the time helper through the partial name Common.Common.MyFormatTime. That short name resolves unreliably and can break the build or point at the wrong member. Every such call should unambiguously reach the WelmeviaLibrary time helper, so that insert and update timestamps keep working.

Right now the insert routine builds TimeInsert_, and the update routine builds TimeUpdate_, from Common.Common.MyFormatTime. Those values go into the field arrays that WelmeviaSQL.SQL_Builder uses to build its commands. The qualifier "Common" is resolved relative to whatever namespaces and imports are in scope. That is probably why it is fragile: if another namespace or type named Common becomes visible, for example from an import or a sibling namespace such as General or Security, the lookup can bind to the wrong member or fail outright. I am writing the full path, WelmeviaLibrary.Common.Common.MyFormatTime, instead of adding an Imports alias, because the full name removes all doubt at the call site and needs no file-level setup. Adding Global. would also work, but the library-rooted name matches how WelmeviaSQL is already referenced here.

This is purely a name-resolution fix. The method and its return value stay the same, and so do FarsiDate.strFarsiDate and the SQL keywords. The same replacement has to go into the other data classes, such as TR_BankAccount, TR_RecPayH, SL_InvoiceIncreaseType and BN_Customer_Photo. I should search the whole project for any remaining Common.Common references. The real check is a clean compile, plus confirming that inserted rows still get the same time format.